Several test classes repeat the same three-step setup for opening level 21 (begin the stage, load the level, run a frame) and keep their own small helpers for it. The suite should share one way of starting that level, so tests stay short and consistent. The services tests should also stop depending on the ad monetization stubs.

In this services test file, TheServiceLogIsDrawnOnTheLevelScreen opens the level by calling Stage.begin, then Stage.level with typeof(LevelBase21) and 20, then Stage.frames(1). LevelBaseTests, DebugToolTests and FadeTests repeat the same sequence, and LevelBaseTests wraps it in its own private level21 helper. A single helper on Stage, with an optional frame count, removes that duplication; FpsDisplayShowsTheRateOfGameUpdate needs two frames instead of one. Keeping the helper on Stage rather than in one test class lets every class use it. DebugToolTests' private reflection setter and Level21Tests' tap sequence move to Stage in the same way.

RewardedVideoStartsOnlyWhenReadyAndReportsOnTheNextUpdate is the only thing here that uses UnityEngine.Monetization, through ShowResult and Monetization.MakeReady. I drop that test and the using directive so the file no longer relies on the monetization stubs. Whether the Services ad API still needs coverage somewhere else still needs a look. The service-log test should keep its behaviour: after one more frame, the logged text appears in EngineLoop.labels.